Several methods in the admin console protocol code copy `true` into a local variable and then compare a flag against it instead of testing the flag directly. This is noisy and likely to trip style or analyzer checks. The conditions should read as plain boolean tests, with identical behaviour.

In `IsConnected`, `bRet` is always true and is compared with `cSoc.Connected`. In `Lock`, `bHand` is always true and is compared with `bLock`. Comparing a bool to true is the same as the bool itself, so these locals add nothing. The same pattern appears in the FTP code (`SetBinaryMode`, `UploadFile`), and I'm cleaning it up there too so the style stays consistent. I'm dropping the locals rather than turning them into constants, because a named "true" only hides what is being tested.

In `IsConnected` I need to be careful with precedence. `==` binds tighter than `&&`, which binds tighter than `||`. So the old expression groups as (Connected && CmdReady) || CmdProgress, and the simplified one groups the same way. I'm not regrouping anything here; whether that grouping is right deserves its own look. A test should check that `IsConnected` gives the same result for each combination of `Connected` and `_telsts`, including a null socket. It should also check that `Lock(true, …)` still waits and resets while `Lock(false, …)` takes the other branch.